Throughout the SOLVEpad add-in, every read of the active document or of its selection manager is wrapped in a cast or an `as` conversion, even though those SolidWorks properties already return `ModelDoc2` and `SelectionMgr`. Some places use a hard cast and others use `as` for the same property, so the code suggests a type uncertainty that doesn't exist. I want these reads written one consistent, plain way across all files, with no change in behaviour. The null checks, the "no-active-doc" error and the regen debounce must all work exactly as they do now.

Today the code reads `_swApp.IActiveDoc2` and `doc.ISelectionManager` in many places, and each read carries a conversion. In this file it is usually a hard cast such as `(ModelDoc2)_swApp.IActiveDoc2` or `(SelectionMgr)doc.ISelectionManager`. In `DumpOrCleared` the cast is inline before `GetSelectedObjectCount2(-1)`. The regen handlers `OnRegenAsm`, `OnRegenDrw` and their part counterpart each cast the active doc before calling `DebounceRegen`. The regen-watcher attach path instead uses `_swApp.IActiveDoc2 as ModelDoc2` on the right of a `??`. The other files use `as ModelDoc2` throughout.

These conversions do nothing. The interop `IActiveDoc2` property is already typed as `ModelDoc2`, and `ISelectionManager` is already typed as `SelectionMgr`. Casting a value to its own static type is an identity conversion, and `as` to the same type cannot produce a different result. So the mix of hard casts and `as` only looks like two different failure policies, and a reader may think one path can throw where another yields null. It is probably also what an analyzer reports as a redundant cast. This only holds if `_swApp` is declared with the typed SolidWorks application interface and not as `object`. I still need to confirm that field's declaration, because if it were `object`, dropping the casts would not compile.

I drop the conversion at every typed-property read and leave the surrounding logic untouched. The other approach the code suggests is to standardise on `as` everywhere. That would keep the misleading signal that the type might not match, so I prefer removing the conversion entirely. There is one place I deliberately leave alone: the dismiss-card path in another file that reads `doc.SelectionManager as SelectionMgr`. That is the untyped `SelectionManager` property, not `ISelectionManager`, so its `as` and the null check after it still do real work.

Now the edge cases. A null active document stays null, because neither a same-type cast nor `as` changes a null, and the existing null checks still guard every use they guard today. So "no-active-doc" is still pushed in the selection path, and `DumpOrCleared` still leaves `count` at 0. The `??` in the regen-watcher attach needs both operands to have compatible types. `FindOpenDoc` probably returns `ModelDoc2`, which makes `FindOpenDoc(docPath) ?? _swApp.IActiveDoc2` well-typed, but I should check its signature. `DebounceRegen` must accept `ModelDoc2` for the regen handlers to compile without the cast, and a null argument reaches it just as before.

The same edit has to be made in the other files so the style is uniform. That covers the bridge attach, the doc-handler attach, the dismiss-card path's active-doc read, the owner lookup's two active-doc fallbacks, and the active-document comparison. Each of those swaps `as ModelDoc2` for a plain read, and their null checks stay as they are. I also search the project for any remaining conversion on `IActiveDoc2` or `ISelectionManager` so nothing inconsistent is left behind.

Since the intent is no behavioural change, the main check is that the project builds cleanly with the casts gone. After that, a test should pin down a few outcomes. With no active document, the selection request still produces the "no-active-doc" error. `DumpOrCleared` still chooses between dumping and clearing based on the selection count. A rebuild event on a part, assembly or drawing still lands in the same debounce for the active document. Finally, the active-document comparison still returns false when nothing is open.